On the Games filter screen, the Home, Away, Wins and Losses check boxes show no proper names. Their label converter reads the wrong enum, so the options are unnamed or wrong. Each check box should be labelled with its localized name so users can tell the filters apart.

GameFilterOptionsToString is a FuncValueConverter typed on GamesFilterOptions, which is the enum BoolToGamesFilterOptions produces (ShowMyTeam and ShowOtherTeam). The Games filter check boxes, however, probably bind values of Model.DataFilters.GameFilterOptions, the Home/Away/Wins/Losses enum. FuncValueConverter only runs its function when the input matches its declared type. With the wrong enum the conversion does not apply, so the labels never come out as the expected names. The fix is to make the converter's input type Model.DataFilters.GameFilterOptions and keep LocalizeByTemplate for the text. I use the fully qualified name because the two enum names are so close, and this keeps the line from pointing at the wrong one again.

BoolToGamesFilterOptions stays as it is, since it really does produce GamesFilterOptions. I should check whether anything still relies on GameFilterOptionsToString taking GamesFilterOptions. A test should render GamesFilterView in a window with the Fluent theme and assert that the first five check boxes read All, Home, Away, Wins and Losses. It should also check that the filterReset button sits to the right of the filterHeadline title, clear of it.